The firmware upgrade dialog service cannot open its dialog. Its view-model factory is never provided, so callers cannot show firmware upgrade progress for the chosen devices and firmware file. It should open the dialog over the main window, and callers should be able to await it closing.

Today the service has a read-only `_viewModelFactory` field, a nullable `_dialog` field and a `CloseDialog` method. Nothing assigns the factory, so it stays null. Nothing ever creates `_dialog` either, so `CloseDialog` probably has nothing to act on. The other dialog services in this folder take their dependencies through constructors and expose an entry point named `ShowDialog`. I'll follow the same pattern: inject `IFirmwareUpgradeDialogViewModelFactory` through a constructor and add `ShowDialog(devices, path, content)`. That method builds a `FirmwareUpgradeDialog`, sets its DataContext from the factory (passing `this` so the view model can ask to close), stores it in `_dialog`, and returns the task from showing it owned by `App.Current.MainWindow`.

I still need to check three things. First, that the `IFirmwareUpgradeDialogService` interface declares this signature. Second, that the service is registered in the container so the factory can be resolved. Third, that callers use the new name. The main window is assumed non-null here. A second call would overwrite `_dialog`, which I'll keep in mind. A test should pin down three things: the factory gets the devices, path and content it was given; the dialog is owned by the main window; and `CloseDialog` closes that same dialog.